In the cutscene camera movement update, the local variables `timeRemaining` and `distRemaining` actually hold elapsed time and normalised progress. A comment apologises for this. Rename them so the code reads correctly without the comment, keeping the movement behaviour exactly the same.

While `isMoving` is set, `Update` computes `Time.time - startTime` and stores it as `timeRemaining`. It then divides that by `duration`, with a pointless multiply by `1f`, and stores the result as `distRemaining`. Both names say the opposite of what the values are, which is why a comment explains that they mean elapsed time and progress. I will rename them to `timeElapsed` and `progress`, drop the `* 1f`, and delete the apologetic comment, since the names will now carry that meaning. The curve evaluation for the position and rotation lerps and the `>= 1f` stop check stay the same, just using `progress`.

Multiplying by `1f` changes nothing about the float result, so behaviour should be identical. That includes the final overshoot frame, where `Lerp` clamps t. A division by zero when `duration` is zero behaves as it did before. The names are locals, so no other code depends on them. A quick check should confirm the object still stops on the target when progress reaches 1.